The modal import step in the tax actions stores the resolved dialog view in a local called `view2`, and the name suggests a second view that does not exist. The dialog code should read clearly and use consistent naming, with behaviour unchanged.

Right now the dispatched block creates a host, publishes ShowModalDialogEvent, and navigates the host region to Tax1110304PartImportView. It then uses Single() on the region's ActiveViews to take the one active view, casts it to IView<ITax1110304PartImportViewModel>, and calls Init on its ViewModel. The callback passed to Init stores the selection and signals the waiter. Within this block there is only one view, so the "2" suffix in `view2` tells the reader nothing and hints at a view that isn't there. I'm renaming it to `view`. This is a rename only, so the navigation, the Single() assumption and the callback stay exactly as they are.

The same block is duplicated in a sibling action, and I'm making the identical rename there to keep the two in step. I'm not merging the duplicates into a shared helper here. That would be a behavioural refactor and should be reviewed on its own. Because nothing observable changes, no new test is needed. Existing tests of the import dialog flow should still pass.